When a document is uploaded into a reply envelope and the service reports a failure, the screen still shows a success message and keeps the changed submitted/missing counts. The slot looks filled even though nothing was stored. Separately, if MainDocumentType has no value, the upload throws instead of going through. A failed upload should show an error, and the envelope counters and the slot should return to their state before the attempt. A missing main document type should not crash the upload.

Today the handler reads Model.DocumentForUpload and treats a missing OriginalDocumentId as filling an empty slot. In that case it raises SubmitedDocuments and lowers MissingDocuments before calling serviceClient.ReplyEnvelopeNewDocumentUploaded. It only acts on response.Success. A failed response falls through to CallParentAction with a Success type and a null message, and the counter changes stay. Earlier, the request is built with Model.MainDocumentType.Value.Value, and that read throws when the inner value is empty, even though the flag set just above already guards that case.

For the crash, I'll give MainDocumentType the same guard the neighbouring flag uses and leave the request field unset when there is no value. For the failure path, I add an else branch on response.Success that sets msgType to MessageType.Error and msg to TenderingMessages.ReplyEnvelopeOnDocumentsUploadedError. I assume that resource exists, but it probably needs a check. When the upload was filling a missing slot, the branch also undoes the counter change and clears OriginalDocumentId again. To know that, I capture whether the slot was empty before any code changes the document, because OriginalDocumentId is assigned along the way and can't be re-read afterwards. A replacement upload never touched the counters, so the rollback only runs in the fill case. I don't want to move the counter changes until after success, because later code in the success branch may rely on them already being applied.

Tests should check four things. A failed fill restores both counts and leaves OriginalDocumentId null, and reports the error. A failed replacement leaves the counts alone. A successful upload behaves as before, with Refresh still called. A missing MainDocumentType no longer throws.